The mail and notice popup draws correctly but does nothing when tapped. Tapping the mail or notice tab does not switch tabs, and tapping an item in either list does not open its details. The close button also does nothing, so the player is stuck on the popup. The other popups have the same problem: activity, daily task and achievement, check-in, and the mail details view. All of their buttons need to respond. For this popup, the tabs should switch the visible list, an item should open its details, and close should dismiss the popup.

The popup's setup builds the email grid and the notice grid up front and calls SwitchTab(TAB.TAB_EMAIL). Switching tabs only changes which grid is active. Nothing subscribes to clicks on emailTabBgGo, noticeTabBgGo, the CloseBtSprite child or the item containers added to each UIGrid. NGUI objects ignore taps unless something is assigned to their UIEventListener, so the popup is inert. The fix is to register handlers in code, the same way as the sibling popups. It should not depend on wiring done in the prefab inspector, because each item container is created in code.

The tab handler needs only to compare the clicked object with emailTabBgGo; anything else means the notice tab. The item handler reads IndexLabel from the clicked container. It opens the EmailNoticeDetailsPopupPanel3 prefab through MainScene.PopupPanel and calls EmailNoticeDetailsPopup.instance.Init with CurrentTAB and that index. I guard it with SceneManager.CurrentUI == UI_MAIN_TYPE_EMAIL_NOTICE so a second tap while the details view is already open does not stack another panel. The details popup restores CurrentUI to UI_MAIN_TYPE_EMAIL_NOTICE when it closes, which re-enables the list. Close sets CurrentUI to UI_NULL, calls Release(), and destroys the GameObject, the same as the other popups. Each item listener is attached right after AddChild, in both the email loop and the notice loop.

Tests should check four things. Each tab activates the matching grid. An item opens details with the correct tab and the parsed index. A second item tap while details are open does nothing. Close clears CurrentUI and removes the popup. I still need to check that every item prefab has an IndexLabel holding a parseable integer, and that Release does not leave stale references behind.